Two resource-handling problems need fixing in the SQLite data wrapper. The query helper that fills a DataTable never releases its data adapter or that adapter's command. Ending a transaction leaves it open if the commit throws. Both leak resources and can leave the connection stuck mid-transaction.

Right now the DataTable query path builds a SQLiteDataAdapter from commandText and Connection, calls Fill, and then drops it without disposing it. Its select command therefore hangs around until the finalizer runs, and with SQLite that can probably keep statements alive on the connection. I can wrap the adapter in a using block. As the comment I'm adding says, disposing the adapter also disposes its select command, so I don't need to create and dispose a separate SQLiteCommand. The existing catch stays as it is.

In the end-transaction method, if commitTransaction is true and CommitTransaction throws, the calls to transaction.Dispose() and transaction = null never run. The wrapper then keeps a dead transaction reference. I'll move the dispose and the null assignment into a finally block, so the commit error still propagates but the transaction is always released. Tests should check that a failing commit rethrows and leaves transaction null, and that a non-commit end still disposes the transaction.